The chart's "trading days only" switch has no test coverage, while the C7 slot in the chart item tests currently checks the dark background toggle. The wanted test turns the option on, checks that it is written to QC.ini, checks that the chart leaves out weekends so Friday to Monday takes the same width as Thursday to Friday, and then turns it off again. Without it, a regression in the saved setting or the weekend gaps goes unnoticed.

The current C7 test, Dark_background_is_saved_and_applied, reads Config.Chart_Dark, clicks BarToggleSwitchItem2, and waits for the value to flip. It then asserts that QC.ini holds "chart_dark=" with the new value and clicks again to restore it. I am reusing this slot for the trading-days switch, BarToggleSwitchItem17, which maps to Config.Chart_Workdaysonly. That means the dark background loses its test here, so I need to check whether it is covered anywhere else. The dark test works from whatever the current value is. For this one I set Chart_Workdaysonly to False on the UI thread before opening the chart, so the first click always means "on". Then I can assert the literal "chart_workdaysonly=True" in QC.ini.

Checking the config alone does not prove the chart actually changed, so the test also checks geometry. I pick a Friday at least a week back using Today.AddDays(-7 - (Today.DayOfWeek + 2) Mod 7). For any weekday this lands on a Friday between 7 and 13 days ago. I map dates through Diagram(f).DiagramToPoint(d, 10) and require two things: Friday lies to the right of Thursday, and the Friday-to-Monday step matches the Thursday-to-Friday step within one pixel, which allows for rounding. Both checks go in WaitFor because the chart redraw may lag behind the click. This probably depends on the axis mapping dates even where the series has no points, so that still needs a look. The test ends by turning the option off and waiting for Config.Chart_Workdaysonly to read False.